The string helpers in Module1 have short names that mean nothing: alk, blu, blr, bmd, blp, ali, bfe. The allocation-failure call is named bxf. Every call site in the other partial files repeats these names. A reader has to keep a comment beside each routine to know it is the char or wchar_t _Tidy, _Grow, assign, compare or _Construct. I want the routines and their callers to read for what they do, narrow versus wide string and which operation. Nothing else in the code should change. This matters because the module is hard to review or extend while the names are opaque.

Right now most routines in this file are thin wrappers. alk and blu forward to StringTidy with width 1 or 2. blr forwards to StringGrow with width 2. The two bmd overloads and blp forward to StringAssignFrom or StringAssign, then return self. ali is the char compare. bfe builds a wide string from an iterator range. The shared grow path calls bxf when @new returns null. Only the comment above each method says which basic_string member it mirrors.

The fix is to rename, not restructure. The names become TidyString and TidyWideString, GrowWideString, AssignString for both char overloads, AssignWideString, CompareString and ConstructWideStringFromRange. bxf becomes _Xbad_alloc, which matches the standard-library routine it raises for. One alternative would be to fold the width argument into a single generic StringTidy and friends at every call site. That would change call shapes across many files for no behavioural gain, and it would lose the narrow/wide distinction. I keep width explicit inside these wrappers and keep the existing StringTidy, StringGrow, StringAssign and StringAssignFrom untouched.

The two bmd overloads differ by parameter types and count (std.de* right with offset and count versus sbyte* text with count). Giving both the name AssignString keeps overload resolution unchanged. I should still check that no call passes something that now resolves ambiguously against another AssignString. That could happen if a later rename adds one with compatible pointer types. The same check applies elsewhere: AllocateNodes, UninitializedCopy, Destroy and AssignVector become overload sets keyed on pointer type. The risk is an argument whose type quietly converts to a different overload. With pointer types that only happens through explicit casts, and those stay as they are.

Every caller must follow. The static-objects file calls alk, blu and bxf. ReserveWideString calls blr. The node allocators call bxf. Other files I have not touched yet probably call bmd, ali and bfe too, and those still need a search. A rebuild will catch anything I miss, because the old names stop existing. For tests, behaviour should be the same. A round trip of assign, grow and tidy on narrow and wide strings should give the same contents and sizes as before. Compare results at the offset bounds should match, and allocation failure should still reach _Xbad_alloc.